In the Outlook sync code, `GetCategory` takes a parameter named only `p`, which does not say that it is a calendar category id. Renaming it would make the lookup and its error log easier to follow. Behaviour must not change.

`GetCategory(Guid p)` passes `p` to `ServerProvider.Server.CalendarCategoryDB.Read`. It returns the category's `Name`, or an empty string when the read yields null. If the read throws, it logs the id in the message "Failed to read calendar category '{0}'!" and raises an `ApplicationException`. The logic is fine. The problem is only the name: `p` tells a reader nothing, and the summary comment above already talks about a category. I'm renaming it to `categoryId` and leaving the method's name, signature type and control flow alone.

This is a private static method and C# callers pass the argument by position, so call sites need no edits. Any caller using named arguments would still need a look. The log text, the exception message and the null-to-empty behaviour stay as they are. Nearby sync files get the same clean-up of placeholder names such as `temp`, `l` and `model`. I don't need a new test. Existing behaviour should hold: a null category gives an empty string, and a read failure logs and throws an `ApplicationException`.